The scripts are littered with redundant Unity accessor chains. Examples are calling .gameObject on something that is already a GameObject (GameObject.Find results, list entries) and reaching through .transform on a RectTransform that is already a transform. This noise makes the UI and battle code harder to read and invites copy-paste of the pattern. The cleanup should leave behaviour unchanged.

In special_detail, GameObject.Find already returns a GameObject, so the trailing .gameObject on the "full_special", "full_cont" and "detail_special" lookups just hands back the same object. Likewise dest_list holds GameObjects, so Destroy(dest.gameObject) and Destroy(dest) destroy the same thing. The same redundancy appears elsewhere in the project. reset_all and battle_start call .gameObject on Find results, and hp_link does it on destlist entries. A RectTransform is a Transform, so in recipe_leader, turn_system and skill_system, GetComponent<RectTransform>().transform.position is the same as GetComponent<RectTransform>().position. In recipe_leader, Up_button is probably typed as a GameObject, given the SetActive call on it, but I should confirm its declared type before dropping .gameObject there. If it turns out to be a Button, the accessor is needed. In turn_system, i and mine need the same check before I drop .gameObject, since .transform is available on a GameObject or a Component.

I am removing the accessors rather than caching the Find results in fields. Caching would change when the lookups happen and might alter behaviour if the objects are created later, and this pass should be purely cosmetic. If Find returns null, the GetComponent lines still throw a NullReferenceException at the same call, only one member access earlier, but the "full_cont" lookup no longer throws where master is assigned. No test is strictly needed. A quick manual check that the status-condition panel, row cleanup on close, damage popups and reset still behave the same would confirm nothing regressed.